The consulta code that attaches saved grid layouts still skips `ImportacionesFrm` from `IxriZo.AperturaCierre`. That import screen is now `IxriZo.Migracion.FrmMigracionCatalogo`. The exclusion needs to follow it, so the catalog migration screen and the assistant keep their own grids and every other form still gets the saved layout.

Right now the check attaches `ConsultaVistasLayoutHelper` to every form except `ImportacionesFrm` and `IxriZo.Asistente.FrmAsistente`. `ImportacionesFrm` is pulled in through a `using IxriZo.AperturaCierre` that nothing else in this file seems to need. Since the import screen now lives as `FrmMigracionCatalogo` in `IxriZo.Migracion`, the old reference is stale. It will either stop compiling or, worse, let the migration screen fall through and get a saved layout forced onto its grid.

I'll name the new type fully qualified, like the assistant check already is. Then I can drop the `AperturaCierre` using instead of swapping it for another namespace import. The comment promises that exactly two form types are skipped and every new kind gets the layout, so the condition has to stay a strict two-type exclusion. I should probably search for any other reference to `ImportacionesFrm`. A test should confirm that `FrmMigracionCatalogo` and `FrmAsistente` are not attached, and an ordinary consulta form still is.